Buying the gift pack in the purchase flow credits the player 120 dollars, but it should credit 60. Players are getting more premium currency than the pack intends. The pack's dollar reward needs to match the intended value. The later gift claim should stay unchanged.

The pack purchase test pays for a pack through GameServer.Program.Game.Paid and waits. It then checks that the screen shows the pack's item name and that Account.mDollar is 120. It also checks that hero 300002 is granted. Later, clicking BtnGet on the gift adds 1000 money and one elite card, and dollars rise to 170. So the gift itself adds 50 dollars on top of the purchase. The excess comes from the purchase credit, probably from the pack's configured dollar amount or from an extra bonus applied on top of it. I still need to confirm which one in the reward data or the payment handler.

I am fixing the credit at its source rather than adjusting dollars elsewhere, so the 50 from the gift stays as it is. The test expectations then move by the same 60 at both points: 60 after purchase and 110 after claiming the gift. Everything else the test pins stays as is: the hero, the StrMgr 1002 text, the consumed payment returning null, the money gain and the elite card 100904.